Several test suites build their own SoundManager, and the setups disagree. Some add a bare component with no audio sources at all. The menus test wires three sources but leaves out oneSource. The battle scene hangs the sources off unrelated objects. The hangar menu fixture also sits private inside the menus tests, so economy tests can't reach a real main menu. Every suite should share one complete sound setup and the hangar menu fixture, so that sound and menu paths behave the same everywhere.

Right now the menus test defines a private static ManagerMenu that brings up Settings, PlayerInfo, Constants, InventoryManager, ShipSlotManager, a ShipSlotViewer with no slot views and Matchmaking, then builds the MainMenuWindowsManager with a top panel. The UiButton test wires a SoundManager inline. It adds oneShotSource, musicSource and engineSource as components on the sound object but never sets oneSource. After the click with sound disabled, it also calls sound.PlayOneSound itself before asserting that AudioSource.Played is empty. That extra call tests the manager, not the button. The button click alone should be the thing that produces no sound. Other suites are worse: EconomyA and EconomyB's scene add a bare SoundManager, and EconomyA fakes a MainMenuWindowsBase with an empty panel list instead of a real menu.

I'll move ManagerMenu into the shared MenusScene helper class as a public method. I'll add a shared sound builder there that creates all four sources as child objects under the sound object and then wakes the manager. The menus test, BattleScene, EconomyBScene and the EconomyA exchange test will all call the same helpers. With a real menu in the exchange test, I can assert that the current panel ends up as "IAP Shop". That needs a donate PanelManager with one panel. Fuller scenes may reach code that was skipped before, so the EconomyB shop also needs an empty ships array, and the battle shell needs empty hit-effect arrays. Probably worth a look at what else null-checks these fields.